In the clone dialog, the local name field can be left empty and nothing flags it as an error, so the form can look valid without a destination folder name. An empty local name should show "Local name is required" and block the clone. The URL-derived default should stay.

In the Clone view model, setting Remote runs SetProperty with validation. When the value is not blank, it trims trailing slashes and backslashes. It then takes the part after the last '/', '\\' or ':', strips a ".git" suffix, and assigns the result to Local. Local is checked only by ValidateLocal through CustomValidation. I probably need to confirm that ValidateLocal accepts an empty string, which would explain why a blank name passes. The simplest fix is to add a Required attribute with the message "Local name is required" on Local. That puts emptiness in a standard rule and leaves ValidateLocal for its other checks, so I don't have to add a null branch inside it.

The comment on Remote also needs changing. It says the name follows the URL only "until the person types one", but the setter overwrites Local every time Remote changes to something non-blank. I'll reword it to say the name defaults to the URL's last part. Tests should check three things. An empty Local gives the required error. A URL like "https://host/repo.git/" fills Local with "repo". A blank Remote leaves Local unchanged.